Several tray-window bugs need fixing together. Opening the SmartAudio app from the tray starts it twice, in both the UWP and the control-panel paths. When the window layout is reset, the secondary "add" panel comes back at half width even if it was collapsed, so the window grows wider than it should. If building the endpoint list fails, the automatic retry drops the caller's request to clear the list. The slider wiring should also attach cleanly to each endpoint's own volume entry. The goal is a single app launch, a layout that keeps its collapsed state, and retries that behave like the first attempt.

I'll start with the SmartAudio launch in OpenSmartAudioGui, since it is the easiest bug to see. Both branches build a ProcessStartInfo and pass it to the static Process.Start, which already starts the process and returns it. The code then calls process.Start() on that returned object, so the target launches a second time. The fix I want is to build a Process with StartInfo set to pInfo and call Start once. I prefer this over deleting the second call because it keeps the two-step shape of the code, and the log line right after still records one launch. Both the UWP branch (AUMID with /startapp=sa3) and the /controlpanel branch need the same change.

Next is the retry inside the ResetEndpointList dispatcher callback. On an exception it logs and, if error is not already set, calls ResetEndpointList(true). That passes only the error flag, so the second attempt falls back to whatever default clear has and ignores what the original caller asked for. A caller that wanted the list cleared could get a retry that appends to stale items, or the other way round. Passing clear through makes the retry do the same thing as the first attempt. The error argument still stops it from retrying more than once.

In the same method, the slider and volume hookup uses mEndpointVol[i] over and over, both for unplugged endpoints (slider value plus the external-volume handler) and for active ones (ValueChanged, drag start and end, external volume, initial value). All of it runs inside a dispatcher lambda, so indexing by i repeats the lookup and depends on i and the list still lining up when the code runs. A local ep is already in scope here and probably holds this endpoint's entry. Using it makes every subscription go to the same object, and it also drops the odd @ prefix on the ValueChanged handler. I still need to check that ep really is assigned from mEndpointVol at this index before this block, so behaviour stays the same.

The layout reset sets bdrAdd.Width to defaultWindowWidth / 2 every time, which reopens the add panel even when it was collapsed to 0. I'll keep 0 when it is 0 and only use half width when the panel is already open. Later the window width is recalculated and _halfWindowWidth is set to this.Width / 2. When the panel is collapsed, the window should then shrink by half its width so it matches the single visible border. This has to happen after _halfWindowWidth is set and before SetWindowPosition, so the position uses the final width. The code reads HalfWindowWidth, the property, and I should confirm it returns that freshly set field and not a value cached somewhere else.

One edge case is that bdrAdd.Width might be NaN (auto) and not 0. The comparison with 0 treats NaN as open, which matches the old behaviour. Another is that dividing before shrinking leaves _halfWindowWidth at half the wider width. That matches what the rest of the window expects, but toggling the panel open later should be checked by hand.

For tests, I want to confirm that launching SmartAudio creates exactly one process in each branch. A forced failure in ResetEndpointList should retry once with the original clear value. A layout reset with the add panel collapsed should leave bdrAdd at 0 and the window at half its full width. With the panel open, the reset should keep the existing widths. Each endpoint slider, after a rebuild, should change only its own endpoint's volume.